The election and parliament routines in the Politics code are hard to follow. Locals carry meaningless names such as num, num2, num3, num4, list, list2, item, item2 and item3. There are also casts that add nothing. Anyone changing how elections are scheduled, how seats are apportioned or how results are animated has to work out what each variable holds first. I want these routines to read clearly, with names that say what each value means. Behaviour must not change: the same election dates, seat counts, voter changes and result animation.

The routine does several things, and all of them use throwaway names. When the election case runs, it reads amendment 3 and sets an int called num to 25, 30, 35 or 40 turns. The default is 25. It then schedules an _Election at Instance.Turn plus that value and a _VotePerson two turns after that, both with _Calendar.Mode.Replace. The value is the gap until the next election, so I'll call it interval. In the paid-voters branch, num is a random float from 0.8 to 1.5. It is added to the party's voters, and a third of it goes into each of three slots in RemoveVotersQueue. That value is a voter amount, so voters fits.

Seat apportionment is the dense part. list holds the active parties at or above the threshold, sorted by voters in descending order, so it becomes parties. list2 is a list of float triples: ID, voters and allotted seats. I'll call it allocations and each entry allocation. num2 is a party's rounded-down seat count (seats). num3 is the gap between the chamber size and the sum of allotted seats (remaining). num4 is 100 divided by the seat number, the vote share worth one seat (seatShare). The remainder pass sorts by voters modulo seatShare and hands out or takes back one seat at a time. It stays exactly as it is. The name list3 is odd, but it is only an alias used for one Add, and I'm leaving it alone to keep the scope small.

In the animation coroutine, num is the per-frame increment, Time.deltaTime times 10. It drives both the vote bars and count, so step describes it. I keep the final foreach, which records _Data and the per-election snapshots. Its loop variable becomes party.

The casts I drop are (float)threshold, (float)seatNumber twice and (float)Turnout. In each case the other operand is already a float, and C# promotes an int to float implicitly. So the comparisons and divisions give identical values. seatNumber / 100f stays a float division because of the 100f literal. 100f / seatNumber is float for the same reason. The coroutine's count / max * Turnout should also stay float arithmetic: count is incremented by the float step, and both the division and the multiplication keep floating point as long as one operand is a float. I should still check how Turnout and max are declared, to be sure nothing turns into integer division.

Scoping needs a look. Reusing party as the variable of two sequential foreach loops is legal because the scopes are siblings, not nested. The lambdas use x as their parameter, so they clash with neither party nor parties. The lambda inside the lawmaker loop captures allocation, the per-iteration foreach variable, exactly as it captured item2 before. It also runs immediately inside Find, so capture timing doesn't matter. Nothing outside these methods refers to the locals, so no other code needs to change.

A test should pin the unchanged behaviour. For each amendment value, the election should be scheduled 25, 30, 35 or 40 turns ahead, with the vote two turns later. For a fixed set of party voter shares, the apportionment should produce the same per-party lawmaker counts as now. That includes the cases where rounding down leaves seats over and where it overshoots. The snapshot fields VotersElection, LawmakersElection and ActivistsElection should match current values after an election.